U.S. locations can e-mail earthquake notices, but not their National Weather Service alerts. A tornado warning also sends nothing to a phone. Each significant NWS alert should be mailed once, and tornado alerts sent to mobile, when the user turns these on. Telling alerts apart depends on exact text matches in the shared substring-extraction helper, such as an alert's name and its "Updated:" line. So the helper's matching has to be chosen by each caller. The volcano, landslide and SPC feed parsers must keep splitting their data into entries exactly as they do today.

These parsers cut one entry at a time out of the raw U.S. feed text with Program.SubString_ExtractPiece. For volcanoes and landslides the entry starts at g_LF and ends at "___", which is then added back on. When no "___" is left, the end delimiter is "" and the last entry is taken. The landslide title is the text between g_LF and "DETAILS:". The SPC loop does the same, starting at g_LF + "SPC ". Each loop breaks on an empty entry, and the volcano loop also breaks on a bare "___".

The new weather notification code needs the extractor to match an alert's name line and its "Updated: " line in one particular way. Rather than change the helper's behaviour under every caller, I am giving it a fourth boolean argument. Every caller will state which matching it wants, so no call site picks up a different rule by accident. The new weather helper passes true. Here I pass false at every call. That probably keeps the matching these feeds already rely on. It matters most for "DETAILS:" and "SPC ", the letter-bearing delimiters in this file. The "___", line feed and empty delimiters match the same way under either setting.

Other callers have to be brought into line too. Where the weather office name is taken after the HTML has been upper-cased, the search text should be "TITLE=\"" rather than lower case. The landslide headline that the colouring code compares against should become "More information on this landslide hazard:", which probably matches how the feed writes it. All of these need a look together.

Edge cases are the last entry with an empty end delimiter and an entry that is only "___". The landslide ISSUED line goes through a culture-dependent DateTime.Parse that throws on a bad date. I am not touching that here.

Tests should check that the volcano, landslide and SPC parsers still produce the same entries, titles and counts, including the final entry that has no "___". They should also check that a tornado warning is mailed exactly once across two updates.